Several C# scripts that iterate a transform's children and query their Contact components are cluttered with redundant casts to object and to object[]. In Cube2dRagDollXbox this makes the GetComponent call hard to read. I want the same behaviour with plain, readable expressions that match the sibling scripts.

In Cube2dRagDollXbox's loop over the enumerator, the call to UnityRuntimeServices.Invoke passes its argument array as an object array creation wrapped in an explicit cast to object[]. That array expression is already typed object[], so the cast does nothing except add parentheses and noise. The sibling Cube2dRagDollPC already writes the same call with a bare new object[]{ typeof(Contact) }, so dropping the cast makes the two scripts consistent. The Invoke target, the typeof(MonoBehaviour) argument and the later reads of "touching" and "jumpable" stay exactly as they are.

I keep the change to removing the cast. I don't try to rewrite the dynamic Invoke/GetProperty calls into typed GetComponent<Contact>() calls. That would change how the lookup behaves, and that is a separate decision. The same cleanup applies to the other scripts, where casts to object on enumerator.Current, on a Transform and on Vector3 values are dropped. Overload resolution still lands on the object parameters and the value types still box. No new test is needed. It is enough to confirm the project compiles and that steering and jumping still react to contact.